In buttonOK_Click, the two loops that gather checked mutants use a loop variable that is already a ListViewItem, then cast it again into a separate local declared at the top of the handler. The extra local and the redundant cast add noise for no benefit. The wanted outcome is a tidier handler whose behaviour and results stay exactly as they are.

Right now buttonOK_Click declares a ListViewItem local named item at the top. Both the SVN branch and the local-storage branch iterate listViewMutants.Items with a foreach variable i that is already typed ListViewItem. Each iteration copies it into item through an explicit cast. That cast can never change anything, because the foreach already performs the conversion from the non-generic collection. The outer variable also widens item's scope to the whole method for no reason.

I'll name the foreach variable item in both loops and drop the outer declaration and the copy. This is safe because item is only read inside the loops. The Checked test, the Text keys and the Tag casts to int or string stay as they are, so SelectedMutsDictSVN and SelectedMutsDictLocal are filled the same way. Reusing the name item in two separate foreach scopes is allowed, since neither one encloses the other. Nothing else in the file needs to change. A test that checks some items and asserts the contents of each dictionary after the click should give the same result before and after.